The scratch fields that the statutory-report calculation steps share for working totals, the current selected row set and its count all carry an unclear "camel" prefix. Nothing in those names says they are temporary working values that each step overwrites. Anyone reading a loop that adds up TAISYK1, SIYORY1, YZRIUK1 or ASSENN1 amounts has to check the field declarations to learn this. I want these shared scratch values renamed so their role is plain wherever they are used, including in comments that mention them. Every computed GHOTEI_T_* figure must stay exactly the same.

In this calculation, every block works the same way. It selects rows from a table such as KOBETU6, TAISYK1, HOUSYU1, SIYORY1, YZRIUK1 or ASSENN1, filtered on the escaped JokenFilter_ value, into camelRows. It stores the length in camelCounter and loops over them. For each row it casts to the typed row into a per-table field and builds up to four partial sums in camelSum through camelSum4. Those sums feed the GHOTEI_T_* accumulators, which are then written into D. The class declares the scratch fields next to comments saying they are shared and must be reset by each step before use. camelTable is declared in the same group.

The problem is only the naming. "camel" says nothing about purpose, and the same prefix also appears on the current-row fields such as camelTAISYKRow and camelKOBETU6Row. So a reader cannot tell at a glance which fields are throwaway scratch and which hold the row being processed. I want the scratch group to read as working storage: workSum to workSum4, workRows, workCount and workTable. I am leaving the per-table row fields as they are for now. Their prefix is just as unclear, but renaming them is a separate, larger sweep. Keeping this change to the scratch group keeps it easy to review.

The code itself hints at a different fix. Every loop assigns rows, count and sums before reading them, so they could become locals, and the shared-field comment would disappear. I am not doing that here. These fields are declared once and used from several calculation files. Turning them into locals means changing declarations in each method, and it would quietly alter anything that happens to read a value left behind by an earlier step. I have not confirmed that nothing does. A pure rename has no behavioural effect, so I keep the fields and their doc comments and change only the identifiers.

The rename has to be complete across every file that touches these fields. That includes the summary-table validity check, which walks KOBETU6 and TAISYK1 without a filter, and the per-condition calculations that filter by JokenName_. The compiler will catch any missed code reference. It will not catch comments, and one comment in the TAISYK1 switch refers to camelSum3 by name, so it needs updating to workSum3. I also need to search for camelTable usages, since the declaration changes and any reader of it probably has to follow. In this file the comments refer to line numbers and column groups, not field names, so they need no edit.

Care is needed in the TAISYK1 blocks. In this file the first two sums come from the C3x/C4x/C5x columns and the last two from C13x/C14x/C15x. In the summary-table file the order is reversed. Renaming must map each camelSumN to workSumN one-for-one and never reorder them. Otherwise the difference expressions feeding GHOTEI_T_3_1_2, 3_1_3 and the _A variants would silently swap their signs. The same one-for-one mapping matters in SIYORY1, YZRIUK1 and ASSENN1, where workSum alone gates the C16 == 0 totals.

For testing, I want a regression that runs the calculations over a fixed dataset and compares every GHOTEI_T_* output written to D before and after. The dataset should include TAISYK1 rows with C20 and C21 variations and void rows, and SIYORY1, YZRIUK1 and ASSENN1 rows with C16 both zero and non-zero. That pins down the sum ordering and the three-loop accumulation into GHOTEI_T_7_1_2. Identical outputs are the acceptance criterion.